Exporting a machine goes wrong, or at least is not clearly right, when its information fields or a measurement's comments are an empty list instead of missing. Empty and missing should export the same way, so that exported files read back cleanly whichever one the data has.

When the export writes the machine's string fields (MaquinaBDA.Datos) and the comments of each measurement (espEM.Comentarios and fdoEM.Comentarios, probably spectrum and waveform), it checks only for Nothing. On Nothing it writes a 0 count. Otherwise it writes the array's Length and takes the Else branch. An empty array therefore goes through the populated path. The count it writes is also 0, but whatever else that branch writes or assumes afterwards still needs a look. Data that comes from the database or from the new test fixtures may well arrive as empty arrays rather than Nothing.

The smallest fix is to send empty arrays down the same branch as Nothing at all three places with OrElse Length = 0. That is better than normalising the arrays at each source, which I cannot vouch for everywhere. The import side probably needs no change, since the count is still 0. A test should export a machine and its measurements with empty Datos and Comentarios, then check that the file reads back the same as when they are Nothing.